The trigger and print-trigger dispatch loops check the queue's count and then dequeue in a separate step. If the queue is emptied between those two steps, a handler can get an empty or default trigger. Each loop iteration should take a real item from the queue as one step, and should stop cleanly when the queue is empty.

Right now both dispatch loops call Count() on QueueTrig and QueuePrintTrig. Then they call TryDequeue and ignore the bool it returns. The comment says the queue is thread-safe, but the check and the take are still two steps. If anything else dequeues in between, TryDequeue returns false and leaves trigger at its default. The loop then goes on to the ThreadBlocking spin and the handling code with that default value. Calling Count() each time round also adds a bit of cost, probably with no need.

The fix is to make TryDequeue the loop condition itself, so the body only runs when an item was really taken. I am not adding a lock. That would be heavier and would undo the point of using a concurrent queue. I keep the comment but move it to the new loop head. The ThreadBlocking busy-wait and the outer OnlineStop loop stay as they are. A test should empty the queue from a second thread while the loop runs, and check that the handler never sees a default trigger.